This core library takes its error and assertion texts from the `WelrevelResource` class. We want each assembly to own a single string table instead. In that table every entry is just a key, and TheGlobalization turns the key into the user's language. Tolerance, tolerance-ellipse and user-defined QC information code should report failures through that key table, such as a missing DTO, a corrupted file or an invalid select-list state. Behaviour must not change otherwise, so that all messages can be localized in one consistent way.

In `ToleranceEllipseItem`, `FromDTO` throws `InvalidReadDataApplicationException` with `WelrevelResource.Msg_NotFoundFile` when the dto is null. `FromDTO_V1` and `FromDTO_V2` throw with `WelrevelResource.CSV_FileCorruption` when the dto is not the expected versioned type. The same pattern appears in `UpperLowerTolerance`, in the user-defined text and selection info classes, and in the `WelrevelAssert.Assert` calls. I am giving this assembly an internal string table whose members each return their own name as the key. Every call site can then move to that table by name. This is less intrusive than calling TheGlobalization at each throw site. The keys probably stay untranslated until display, but I still need to check where these exception messages are shown.

Each key has to match the existing entry name exactly, odd spellings included. `Msg_Err_Invalid_Valuer`, `Msg_Err_IsPostiveSelectListState_Check` and `CreateDtoModler` must stay as they are, or the translations will not be found. I am not touching the DTO member `CanEidt`, because renaming it would break every reader. The version switch and the constructor arguments in `FromDTO_V1` and `FromDTO_V2` stay as they are.

Every remaining `WelrevelResource` reference in this assembly needs the same swap. Whether `WelrevelResource` can then be dropped still needs a look. Tests should pin down three things. `FromDTO(null)` throws `InvalidReadDataApplicationException` carrying the `Msg_NotFoundFile` key. Passing the wrong DTO type to `FromDTO_V1` or `FromDTO_V2` throws with `CSV_FileCorruption`. Valid V1 and V2 DTOs still produce the same `ToleranceEllipseItem` as before, with V1 using zero angles and edit enabled.